In the column filter window, the size button sizes the column that was passed in, or the last one committed with OK, rather than the column currently picked in the column list. Picking another column, such as "نام", then pressing size opens the size dialog for the wrong column. It should size the column that is shown in the list.

Today btnSizeColumn_Click builds frmColumnGridViewSize from _CurrentColumn, cast to GridViewTextBoxColumnAmin. That field only follows the column passed into the window or the last one confirmed with OK. The button's visibility, though, is driven by the choice in cmbNameColumn, so a user can see the button for one column and get the size dialog for another. I'll take cmbNameColumn.SelectedItem first and fall back to _CurrentColumn when nothing is selected. That keeps the opening case working. I won't update _CurrentColumn on every selection change, because OK probably still depends on it meaning the committed column. If the selected item isn't a GridViewTextBoxColumnAmin, the cast yields null, as it does today. How the size dialog handles null still needs a look.

A test should open the filter on one column, select another that allows user sizing, trigger the click, and check that the size dialog's lblNameColumn shows the selected column's header.